Practice bots in Assault/Defense matches should go to the objective flare while the terminal is free and nobody has started it. The terminal-active phase is being dropped from the objective flow, so bot movement has to follow the remaining phases or bots stop pathing to the objective.

Right now TryGetObjectiveMoveTarget hands back hud.objectiveFlarePosition whenever hud.objectiveControlPhase equals ObjectiveControlPhase.TerminalActive. While the helicopter is active it returns that position only for the team that does not own the objective. The enum is losing TerminalActive and keeps Idle, HelicopterInbound and HelicopterActive. So the check won't compile, and there is no separate "terminal active" state left to wait for. The terminal is open in Idle, so I will make Idle the phase that always yields the flare position, and I will update the summary comment to say "free (Idle)".

I am leaving the helicopter branch and the early-return guards alone: the in-progress match check, the team check and the flare-set check. HelicopterInbound still returns no point, unless the unchanged code below handles it in a way I need to confirm. Any other code that still refers to TerminalActive needs a look, probably HUD and objective logic elsewhere. A test should cover three cases. In Idle with a flare set, both teams get the flare point. In HelicopterActive, only the non-owning team gets it. With no flare set, the method returns false.